When a script line contains "】" before any "【" (and no "】" after it), the text-import dialog crashes. It treats the line as a speaker name line, then the name extraction computes a negative length. Such lines should import as plain text like any other, and genuine "【name】" lines should keep working unchanged.

The import loop over endtxt decides a line carries a speaker name when it merely contains both "【" and "】". It then takes a Substring starting after the first "【", with a length built from the first "】" minus the first "【". If a "】" appears earlier in the line than the "【", that length is negative and Substring throws. A line like "】text【" is enough to trigger it. The same loose check on endtxt[i + 1] decides whether the next line is also a name line. That affects whether an extra OrangeMiniItem is added for the current name, so it has to use the same rule.

I am tightening the condition rather than wrapping the Substring in a try or clamping the length. A line whose only "】" precedes its "【" is not a name line at all, and clamping would still invent an empty or wrong name. The condition becomes: a "】" exists at or after the first "【", searching from IndexOf("【"). The Substring uses that same "】" position so the two stay consistent. Because the search starts at the "【" character itself, the length is never negative. Ordinary "【name】" lines behave as before. A test should cover "】a【b" importing as plain text without an exception, "x】【Name】y" yielding "Name", and a plain line followed by such a line.